MenuComponent is missing the usual protected Dispose(bool) overload. Its disposal goes straight through the oddly named Dispose2, so the class doesn't follow the standard dispose pattern. Separately, its constructor hand-rolls a walk up the base types to find the class that derives directly from Component. That logic should be reusable rather than inline.

Right now both the explicit IDisposable.Dispose and the public Dispose call Dispose2(true) and then GC.SuppressFinalize. There's no Dispose(bool) that readers or tooling would expect. I'll add a protected Dispose(bool disposing) that forwards to Dispose2 and route both entry points through it. I'm keeping Dispose2 as the place where the real release happens, so its behaviour and any callers stay untouched. It's unclear to me why it carries that name. It's worth checking whether a subclass already declares a Dispose(bool), because a non-virtual overload would clash with or hide it.

The constructor sets NativeClass by looping on BaseType until it reaches the type whose base is Component. I'm moving that loop into a Type extension, GetRootClass, in the shared type helper, so other components can reuse it. The loop logic itself doesn't change. It still assumes the type derives from Component somewhere, otherwise it runs off the top of the hierarchy. A test should check that a MenuComponent subclass reports the root class's FullName, and that Dispose runs Dispose2 exactly once.